A new end-to-end test is planned for instance generation. It will check that tuple rows, a text block's text and a footnote tied to its fact all appear in the generated XBRL instance. To set up tuple rows, that test has to do what the pane's Add Tuple Row does. Today that sequence exists only inline in one test in the tuple tests. It selects the cell, reads the column's relation, opens AddTupleChild and clicks Add. The sequence should become reusable from other test classes so the new test can drive it the same way, with the existing test keeping the same behaviour.

Right now the tuple test does the Add Tuple Row steps inline. It selects D23, reads the relation text from column D at the row given by `tuple().GetTupleRelationRow()`, splits it on ':' and reverses it. It then builds `AddTupleChild` with that list and the sheet and shows it. It records the items in `cmbxTuple` as the "offered" tuples and clicks `btnAdd`. The helper it uses, `Select`, is private to the class, as is `SaveInEditor`, so another test class cannot reach any of this.

The new instance test in the generation tests needs to add tuple rows and probably to type a text block or footnote through the editor. So I'll pull the inline block out into an internal static helper. It takes the worksheet, the cell address and the `LayoutDetails` of the tuple layout, and returns the offered tuples. I'll also make `Select` and `SaveInEditor` internal. I prefer returning the offered array over writing into the `got` dictionary: the current test keeps its assertion on "offered", and a caller that doesn't care can just ignore the result. I won't copy the block into the new test class. Two copies of the form-driving code would drift apart as soon as the form changes.

The relation column can't stay hard-coded as "D". I'll take it from the first character of the address. That works for single-letter columns like D23, but two-letter columns such as AA10 would break. That is acceptable for these templates, but I'll keep it in mind. The `using` block still disposes the form after the click, and the return happens inside it, after `PerformClick`.

The existing test has to behave exactly as before. The offered items must come out the same, and the added row must still show in `table()`, along with the lock state of D24 and E24. The new test then checks what the instance contains. It should have two DirectorsTuple elements, each with a name, a remuneration and an SGD unitRef. The text block should hold its HTML, and the footnote arc should link the Cash=1500 fact to its footnote text.